Chart elements announce property changes to their owning view through a method whose name does not follow the usual .NET convention for property-change notification. The name differs from what people expect when they read the code, override the hook, or search for where changes are raised. The notification hook should use the conventional name across the charting library. That includes this view element with its visibility, colour, direction, X/Y display, size, thickness, alignment, offset and label settings. Behaviour must stay the same: every setter still raises exactly one notification with the same arguments, so the chart redraws as it does today.

Every setter in this element follows the same pattern. It stores the value, sometimes through a helper or after a clamp, and then calls NotifyChange(this, this, 0u, ""). This holds for Visible, Color, the direction enum, ShowX, ShowY, PreferredSize, Thickness, the vertical and horizontal alignment, Offset, LabelX and LabelY. Every call here passes the element as both sender and source, a change type of zero and an empty property name. The helpers keep their own rules. SetPreferredSize turns null into a new 60 by 60 size. SetOffset turns null into a (0, 0) offset. SetLabelX keeps null until the next SetOwner. Thickness is clamped to between 1 and 20.

The need is the naming. The shared notification hook is being renamed to OnPropertyChanged, which is the conventional form for this kind of hook. Every caller has to switch to the new name, or the project stops compiling. The call is wired into the element base and into the owner views, which forward child changes upward. One of the other files shows an element calling m_ownerView.NotifyChange to pass a child's notification on, so the forwarding side needs renaming as well as the leaf setters.

I could keep NotifyChange as a thin forwarder, perhaps marked obsolete, and leave the callers alone. That would leave two names for one hook, and later code would likely mix them, which is the inconsistency the rename is meant to remove. A straight rename keeps a single entry point. The arguments stay exactly as they are: same sender, same source, type 0 and an empty name, so nothing downstream can see a difference. I am deliberately not touching the clamp in Thickness, the null handling in the size, offset and label setters, or the colour synchronisation done by ChartTools.SetColorAndUpdateColorRD.

The risky part is name collisions and overrides. Some classes in the hierarchy may already have a member called OnPropertyChanged with a different signature. A WPF-style override taking event args is one example, and it would then become an overload; I need to check each class so that no call binds to the wrong method. Any subclass that overrides NotifyChange has to be renamed too, or it will silently stop being called. Beyond this file, the other element, title and view classes calling the hook need the same edit. I will also search for reflection or string-based references to the old name.

A test should set each property on an element that has an owner. It should check that exactly one notification reaches the owner, with the element as source, type 0 and an empty property name. The value checks should stay as they are: Thickness values below 1 and above 20 are clamped, and a null PreferredSize or Offset gives a non-null default. A null LabelX should read back as null until SetOwner runs again. A forwarding test should check that a child's notification still reaches the chart through its owner view.